The lexer in the Waffle namespace has a few names that don't say what they mean, and that makes it harder to read. The helper that recognises one-character punctuation tokens and builds a Token for them has a name that doesn't describe it. The local that holds its result is also poorly named, and so are the two characters read for a hex escape in string literals. The lexer should read clearly while lexing exactly as it does today: the same tokens, the same line counting and the same escape errors. This is a readability cleanup only.

Today the lexer's private method GiveSingleEmitter(emitNewLine, ignoreDash) checks the current character against the single-character token types and returns a new Token, for example "{" with TokenType.OpenBrace and the current line. Otherwise the caller gets null. IsSpecialCharacter calls it as a probe with emitNewLine false. The main state loop calls it once to test and then again with emitNewLine true, so the line counter moves only once per newline. It stores that result in a local called emitter before advancing m_currentIndex and returning it. Nothing is being emitted here in any useful sense. The method yields a token for one character, so I'm renaming it SingleCharacterToken and the local to token. In the hex escape branch of string lexing, the two characters after the escape are held in nextBit and secondBit. They are hex digits, not bits, so I'm renaming them firstDigit and secondDigit.

I'm keeping every signature and behaviour as it is. The defaults for emitNewLine and ignoreDash stay the same. So does the double call in the main loop, because the doc comment depends on the first call having no side effect on m_currentLine. Folding the two calls into one is tempting, but it would change when the line count advances, and that doesn't belong in a rename. The escape checks also stay as they are. There is still the length guard, where fewer than 3 characters left throws LexerInvalidEscapeSequenceException. Each digit is still checked against 0–9, a–f and A–F. The int.Parse with HexNumber is still followed by a skip of two characters. Only the identifiers change.

The method is private, so callers should only be inside this class. I still need to search the project for any other mention of GiveSingleEmitter, such as reflection or comments, before I rely on that. The doc comment above the method already describes what it does, so it still reads fine under the new name. The inline comment about the second call passing emitNewLine still holds as well.

There's no behaviour change to test, but the existing lexer tests should pass unchanged. It's worth confirming that some test covers the cases that touch the renamed code. One is a string with a valid escape in both lower- and upper-case hex. Another is an escape with a non-hex digit in either position, which must throw. Another is an escape cut short near the end of the input. The last is a source with several newlines, where token Line values must be unchanged, which shows the line counter still advances once per newline.